The account nickname edit view model has drifted from the shared Core APIs. The toast call still passes a toast-length argument that the current toast service probably no longer takes. The screen also has no page-view name tied to the central analytics keys. It needs to build again and line up with the other view models.

When a nickname save succeeds, this view model registers a resume action and then closes. The resume action calls _toastService.ShowToast with the localized "NicknameSaved" string and ToastLength.Short. The payee management screen is being updated at the same time and drops its ToastLengthType.Short argument, so the toast service probably now takes only the message. Passing a length would then fail to compile. The fix is to call ShowToast with just the message and keep the deferred-until-resume behaviour, so the toast still appears after Close and not before. I am not adding a local default length, because that would go against the shared signature.

Other view models now route analytics names through Constants.AnalyticsKeys. I am adding a private BasePageViewName constant set to AnalyticsKeys.AccountEditNicknameScreenName, and I still need to check that this key exists. Any test should check that a successful save closes the screen and shows the "NicknameSaved" toast only once the previous view model resumes.